When install or repair tries to take the install lock and the lock file cannot be opened, because of an I/O failure or missing permissions on the install directory, the exception escapes the operation instead of coming back as an ordinary update error. Callers expect both operations to report disk problems through their result, the same way a lock held by another launcher is reported. An exception here can crash or confuse the launcher's error handling. Failures of this kind while acquiring the lock should come back as a disk error that carries the underlying message.

Right now `install` and `repair` both start by calling `Disk.tryLock(layout.Lock, Remove.lockTimeout, ct)`. They handle only the `null` case, meaning contention, by returning `UpdateError.NewDisk` with a "held by another launcher" message. Anything `tryLock` throws passes straight out of the async method and faults the returned task. For a lock file that is unreadable or in a protected directory, that is probably an `IOException` or an `UnauthorizedAccessException`. Every other failure path in these functions goes through the `FSharpResult` error channel, so callers pattern-matching on the result never see this one.

I'll wrap only the `tryLock` call in a try/catch, filtered to `IOException` and `UnauthorizedAccessException`, and return `UpdateError.NewDisk(e.Message)` from both methods. I'm filtering rather than catching `Exception` on purpose. The `ct` passed in can make `tryLock` throw `OperationCanceledException`, and that should keep propagating as cancellation instead of being relabelled a disk error. Genuine bugs should also stay loud. I could change `tryLock` itself to return a richer result, but that alters its signature for every caller, and it may be used elsewhere (for example by `Remove`, which owns `lockTimeout`). Callers of `tryLock` in other places still need a look to see whether they have the same gap. Keeping the catch narrow around the one call also avoids swallowing exceptions from the rest of the install body, which has its own lock release and error handling.

The edge cases are cancellation during the lock wait, which must still throw, and the `null` path, which keeps its existing message. Tests should point `layout.Lock` at a path that cannot be opened, such as a read-only or nonexistent parent directory. They should then assert that both `install` and `repair` return a `Disk` error containing the exception message rather than throwing. A cancelled token should still raise.